Two test files each keep their own private copy of the same walk over a Xamarin.Forms element and all its logical children, one called Inside and one called Views. Tests should share one walk from the common UI helper, so the duplicates go and later tests can reuse it.

The UI helper class the tests drive the app through already exposes Top and Stack, which read the page on top and the navigation stack on the main loop. Element-tree walking is not there. So one test file defines a static Inside and another defines a static Views. Both yield the element and then, depth first, everything reachable through IElementController.LogicalChildren, and the two bodies are identical. I'll move a single public Inside into the helper. I'm keeping the name Inside rather than Views because it returns Elements, not only Views. I'll qualify the Xamarin.Forms types fully, as the file's Stack line suggests, and add System.Collections.Generic for IEnumerable.

The helper does not marshal to the main loop itself. Callers already wrap it in Ui.OnMain, and I keep it that way rather than hiding a dispatch inside a lazy enumerable. Both callers change to Ui.Inside, and their local copies are deleted. Their using directives probably still need a look for leftovers. No new test is needed. The swipe-row test and the screen-reader-name test already exercise the walk and should keep passing unchanged.